The PolynomSegment constructor names its array argument "coefficients", which does not match the "parameters" naming the callers use. The constructor should use the same name, so that code passing it by name reads the same everywhere. Behaviour must not change.

The PolynomSegment constructor takes rangeLow, rangeHigh and a double array called coefficients. It stores the array into PolynomialCoefficient as is, without copying it, and the comment says the caller's later changes show through the segment. The only problem is the parameter name. The other changes around this file probably settle on "parameters" for this array, so I rename the constructor argument to match. I also update the XML doc param tag so the documentation stays correct.

I am not renaming the PolynomialCoefficient property, because that would change the public surface for readers of the segment. I am also not copying the array. Both would go beyond a naming change, and the stored reference semantics stay exactly as they are. Any caller that passes the argument by name as "coefficients:" will no longer compile, so I still need to search the project for such calls. A test only needs to confirm that construction still stores the same array instance and the same range bounds.